Nothing checks that the remote array-reader service keeps accepting connections after a client connects and drops without completing the protocol handshake. If that path broke, one stray probe would leave the service unusable for every later client. We want coverage that pins this down.

The service is started with ArrayReaderService.Start on a loopback address and port, with 5000 probably as the handshake timeout. It listens for TCP clients and runs the ProtocolBootstrap handshake with each one. A port scanner, a health check or a crashed client can open a connection and close it straight away. When that happens the server side of the handshake fails. Whether the accept loop survives that failure depends on how the service handles the handshake error, and no test covers it. I want a regression test and no change to the service itself, so I'll confirm the current handling when I write it.

The test starts the service on a free port from Loopback.FreePort. It opens a TcpClient and disposes it without sending anything. Then it connects a second client over TransportLayerTcp and asserts that ProtocolBootstrap.Client negotiates ProtocolVersion.V1 within its 5000 timeout. The transport is disposed in a finally block, so a failed assertion does not leak the socket. Because the probe connects first, the second handshake can only succeed if the service went back to accepting after the aborted one.